The print-preview code carries needless noise. The entries setter keeps a redundant alias of the incoming collection and briefly assigns the unsorted value before replacing it with the sorted one. The page title wraps the army book header in repeated dynamic casts. Both should read plainly without changing what gets sorted or printed.

In the entries setter, `oldEntries` is just another name for `value`. The setter assigns `entries = value` and then overwrites it with a fresh `EntryCollection` built category by category, so that first assignment never matters. I can loop over `value` directly in both passes, collecting categories in order of first appearance and then adding each entry under its category. The result is the same. I keep the two-pass ordering and don't switch to a LINQ grouping, so the order of categories and of entries within each category stays exactly as it is now.

For the title, the comment already treats the header as dynamic, so `armyBook.Header` is probably declared `dynamic` and the casts add nothing. This still needs a check. If it is, I access `GameSystem` and `Name` directly and reword the comment to match. A missing member still fails only at print time. A test should check that the setter keeps first-seen category order and that the title text stays the same.